Our view models have only a generic relay command that casts the command parameter to its type argument. Many commands, such as buttons and menu items, need no parameter, yet they still have to pick a type and accept an argument they ignore. If the binding passes something unexpected, or null for a value type, executing the command throws. We want a plain, parameterless command that ignores whatever parameter WPF supplies. It should keep the same IsEnabled and CanExecuteChanged behaviour, and the existing parameterized command should stay available for callers that need it.

Right now this file defines `RelayCommand<T>`. It wraps an `Action<T>` and an `isEnabled` flag. `CanExecute` ignores its argument and returns `IsEnabled`. The `IsEnabled` setter returns early when the value hasn't changed; otherwise it stores the value and raises `CanExecuteChanged`. `Execute` calls `action((T)parameter)`, which throws `InvalidCastException` for a mismatched type, and throws on null when `T` is a value type. Commands that don't care about the parameter still go through that cast, so a stray `CommandParameter` or a null can make them fail.

I'll turn this file into a non-generic `RelayCommand` that holds a plain `Action` and calls `action()` with no cast. That removes the failure for parameterless uses, rather than telling callers to pick `object` as the type argument. Parameterized callers still need the generic class, so `RelayCommand<T>` moves unchanged into its own file. Both classes implement `ICommand` and `IRelayCommand`. Call sites that currently build a generic command only to ignore its argument should probably switch to the new class, and I need to check each of them. While rewriting the file I'll drop the `this.` prefixes and the boilerplate doc comments, and move the usings outside the namespace.

One edge case stays the same: `Execute` does not consult `IsEnabled`. It relies on WPF calling `CanExecute` first, and I'll say so in a comment so that direct callers know.

Tests should pin down the following:
- `CanExecute` returns the current `IsEnabled` for any parameter, including null.
- Assigning the same value raises no `CanExecuteChanged`, while a real change raises it exactly once.
- `Execute` invokes the action once whether the parameter is null, a string or a boxed integer, with no exception.